WindowsControlLibrary has been reorganized into sub-namespaces. The key-mapping types and several base and helper types now sit under new namespaces such as WindowsControlLibrary.Misc. The BelegeModul document form still refers to the key actions by their old fully qualified names, so the module no longer builds against the library. The form should compile again, and every configurable shortcut should work exactly as before: the new-item menu, apply, transfer to the next document, closing and reopening a document, list switching, the new-position shortcuts and the delivery address.

The form's command-key handler checks the incoming keyData against a run of values from ZephirTastenBelegung.GetKey. The user can remap keys, so the checks cannot be a switch. The first match runs its action and returns true. One example is NewSomething: it positions the cursor and opens menuNeu just below buNeu. Other keys call BelegÜbernahme, ÜberführungsMenuAnzeigen and miAbschließen_Click, clear cbAbgeschlossen, call Listenwechsel, call the mi…_Click handlers for article, parts list, control object, text and catalogue positions, or call LieferanschriftBearbeiten. Each lookup names its action as WindowsControlLibrary.ZephirKeyActions.Something. That type no longer lives there.

The cause is the namespace reorganization in the library. ZephirKeyActions and ZephirTastenBelegung now belong to WindowsControlLibrary.Misc. HandBuchTyp moves to WindowsControlLibrary.Base.Helper and BasePicker to WindowsControlLibrary.Base. The ZephirEinrichtung class now sits inside a namespace of the same name. Nothing in this form's logic is wrong. It simply names types at paths that no longer exist.

I could add a using for WindowsControlLibrary.Misc and shorten every reference to ZephirKeyActions.X. Instead I keep the fully qualified form and insert Misc into each path. That keeps the edit mechanical and easy to check against the other modules, which follow the same pattern. It also avoids any new name ambiguity. WindowsControlLibrary.ZephirEinrichtung is now both a namespace and a class name, so short names could resolve in surprising ways in files that also import other WindowsControlLibrary namespaces. The order of the comparisons and the actions they trigger stay exactly as they are.

Some details need care. ZephirTastenBelegung is already used here without qualification, so it resolves through whatever usings the file has. I still need to confirm that the file imports WindowsControlLibrary.Misc or reaches that type some other way. Several other files gain that using at the top, and this one may need it too. There is also a branch in the middle of the chain that calls Close and returns true. Its condition is outside the part I am editing, and I should check whether it also names a key action at the old path. The identifiers of the enum members (NewSomething, Apply, TransferToNextDoc, Abschlieszen, BelegÖffnen, NavigationInList and the rest) stay the same. I am assuming their values are unchanged as well, so stored user key maps should keep resolving. That is probably true, but it is worth confirming in the library.

Beyond this form, the same rename runs through FiBuModul, PeriodenAbschluss, PPS.Planung.Technologien and ArtikelModul. There, HandBuchTyp assignments move to Base.Helper, ArtikelPicker derives from WindowsControlLibrary.Base.BasePicker, and ZephirEinrichtung lookups go through the nested class. Many files simply gain a using for WindowsControlLibrary.Misc. I should search the whole solution for any remaining WindowsControlLibrary.ZephirKeyActions, WindowsControlLibrary.ZephirTastenBelegung or WindowsControlLibrary.HandBuchTyp references so none are left behind.

The main check is that the module compiles against the reorganized library. After that, a test should confirm that each configured key still triggers its own action and returns true. With the default mapping, the new-item key should open menuNeu under buNeu. The apply key should call BelegÜbernahme, the list-switch key should call Listenwechsel, and the delivery-address key should open the address editor. A key the map does not bind should not be handled by any of these branches.